When the mod installer fails partway, for example because the server jar is not a valid archive, the server file is left renamed with a .zip extension and the installer window stays disabled. A failed install should restore the file's original name and leave the form usable.

Right now InstallButton_Click disables the form first and then renames the server file to .zip. It builds the new name with a string Replace of the extension across the whole path, so the extension text is swapped wherever it appears, not only at the end. It then opens the archive in update mode. If the archive open or any later step throws, nothing puts the file back or re-enables the form. I will build the name with Path.ChangeExtension. I will disable the form only after the move succeeds, and wrap the archive work in a try so that the rename back and the re-enable always run. I will not catch and swallow the exception: the caller should still see the failure.

The test writes a plain-text "jar", adds a mod and clicks Install. It expects an exception, then checks that the file at the original path still holds its text and that the form is enabled. The success test also gains a check that the form is enabled again afterwards, so both paths are covered.